Each game-family test class (animals, numbers, countries, shapes) carries its own copy of the same match machinery. Every copy starts a bot match the way the host does, finds the bottom player, reads scores, taps a button by its path, plays the match out to the menu and digs the challenge out of the saved JSON log. The copies have already drifted in small ways, and a fix to one does not reach the others. I want a single shared way to run and check these matches, so every game test drives and judges a match the same way.

In the animal games tests, Begin launches the host with "BrainVsBrain --game id --level 5 --bot --seed 1". It then waits up to 10 seconds for the bottom tentacle's question to become active. Bottom<T> takes the first tentacle of type T whose Player is BOTTOM. Tap rebuilds the --tap NAME[k] string from the button's path and its index among buttons sharing that path, and Clicked asserts that the reply starts with "clicked". Play then taps wrong, checks the score is 0, waits 0.55 s, taps right and checks the score is above 0. After that it steps until the scene leaves BrainVsBrain or 60 s pass. It asserts the top player scored, the game reached FINISH_GAME, the scene is MainMenu and no exceptions were raised. Then it parses PlayerPrefs id+"Log" with JsonDocument to check the single challenge, and only last does it assert that no exceptions were raised. The number, country and shape tests hold near-identical copies of the same code.

The copies already differ. Country's Bottom uses Single while animals uses FirstOrDefault. Country's StartMatch waits on any BOTTOM Tentacle rather than a typed one. Numbers steps up to 70 s, not 60. Country records the FINISH_GAME time and requires it to fall between 45 and 45.5, and it stops sampling the top score once the game is finished. That drift is the real problem. I'll pull these into one static class, MatchRun, and bring it in with `using static MatchRun` so the call sites keep reading as they do now: StartMatch, Bottom<T>, Score, Clicked, PlayOut, LoggedChallenges and Taps. I'm choosing this over another shared base layer on World because World is already the fixture base. A static helper keeps the match logic independent of fixture setup, and it stays trivially callable from lambdas such as the numbers test's RunUntil condition.

StartMatch must wait on a condition general enough for every family, meaning a BOTTOM Tentacle with an active question, as the country version does. Begin then returns Bottom<T>() after that wait. For that to work, the T tentacle must exist once any bottom tentacle is active. I believe that holds, because a match has one bottom tentacle, but Bottom<T> should probably tolerate a null during transitions, as FirstOrDefault does. PlayOut takes the time limit, 60 here and probably 70 for numbers. It has to keep every assertion the old loop made: top above 0, FINISH_GAME reached, MainMenu, and no exceptions. The country 45–45.5 s timing check needs a look, to decide whether it becomes part of PlayOut or stays in that test. It should stay only where its assertion is meant to hold.

The try/finally in Play reset GameData.IsOfflineMode to true and PlayerType to OFFLINE_PLAYER after a bot match. Dropping it here is only right if that reset moves somewhere that runs for every test. That could be the shared run-out or the World fixture, and which one needs checking. Otherwise a failing animal match could leave the next test in bot mode.

For the log, LoggedChallenges(id) should return the parsed challenge elements. Play can then call Single on them and still check the optional DataPool length of 50, which is skipped for SIAB because its pool is not serialized. Taps(question) returns the UserResponses as an array, whose Length must equal wrong.Length + right.Length. Since the JsonDocument is no longer disposed at the call site, the helper should hand back elements that survive, probably by cloning them. The System.Text.Json using can then be dropped from these test files.

The existing theories act as the tests. Every animal, number, country and shape match should still pass through the shared helpers with the same checks: wrong scores nothing, right scores, the bot scores, the game reaches GameOver and then MainMenu with no exceptions, and the first question logs exactly the taps made. A later test should still start in offline mode.